The uScript node that reports a received local notification at an index always comes back empty on iOS. Its body, action and badge are blank or zero and its user data has no entries. Graphs need the real details of a notification the app actually received, so they can react to it.

Right now the node resets alertBody and alertAction to empty strings, sets badgeNumber to 0, clears objectsData, and then turns that empty list into userData. It never asks iOS for anything. The other notification nodes, such as count, has-received, clear and register, are being wired to UnityEngine.iOS.NotificationServices at the same time. This node should read from that same source so all of them agree. I'll keep the reset at the start so that an index out of range still returns the empty defaults. I'll only call GetLocalNotification when index >= 0 and index < localNotificationCount, which keeps bad indices from causing problems.

The notification supplies alertBody, alertAction and applicationIconBadgeNumber directly. For user data I'll take the userInfo dictionary's values, cast them to object, and ToString each one. The output stays a plain string array, whatever types were stored. Under that conversion, a string array scheduled as user data probably comes back as one comma-joined entry. The test expects "crate,gold" for exactly that case, and it also checks body and action after a scheduled notification fires and a cancelled one does not.